The tutorial-slide test (J17) is weak. It rolls the random value itself and then returns early whenever that roll would not show a slide, so it may check almost nothing. Even when a slide does appear, it only covers the first slide and one key press. It should prove, deterministically, that slides appear after the delay with the right title picture, that a key advances to the next slide, and that the sequence then ends. The last-level ending path (J19) has no test at all: score submission, camera turn, background-camera handling and outro loading all need one.

Today J17 seeds Random with 7, reads Random.value into a local, reseeds, and then branches on that value: if the ceiling of value times 100 is at most 50 it asserts the slide is hidden and returns. So the interesting assertions depend on a roll the test only half controls. After that it checks the first slide's texture, the IntroductionDeactivated flag and one Space press that hides the slide. It never looks at the title material, a second slide, or how the sequence ends.

I want the seed fixed and the outcome stated outright, with no branch. With seed 7 the rolls are 68, 96 and 23. The first two show slides and the third ends the round. I put that in a comment beside the seed so the timing makes sense to a reader. With Init given a 1 second delay and a 0.02 step, 45 steps must still show nothing and 10 more must show the slide. I then assert the slide1 texture and that the TutorialTitle renderer shares tutorialPics[3] from the System's backGraphs. After a press the texture must be slide2, and after a second press and some waiting the slide must be hidden. The press, step, release and settle sequence now happens twice, so I pull it into a small static helper rather than copy it.

For J19 I use the existing LevelEndScene setup and add what SolvedLastLevel needs: a target building at (50,0,50), a second camera named BackgroundCam, a main culling mask that leaves out layer 13, and an IngameUI. That UI gets its wide-screen bars, touch overlay, goo count TextMesh and Inlay, and is initialised against the System. With timeUntilFadeOut at 1 second and 60 steps of 0.02, I assert several things. Level state 2 is stored and score_2_runs reaches 1. The background camera is disabled and the main mask now leaves out both layers 13 and 14. SceneLoading.loadNewLevel is set and LevelButton.levelNrPlaying is 2. The "levelsReached" leaderboard contains 3, and the camera faces the target within 10 degrees. No engine exceptions may be raised.

Reading leaderboard values means turning score objects into longs with System.Array.ConvertAll. Inside this class that fails, because the static helper that builds the System object is itself called System, and the method name hides the namespace. I could write global::System instead, but that spreads a workaround into every later test that touches the namespace. Renaming the helper to SystemObj fixes it at the source. The J17 build, the J18 checkpoint build and the level-end build all call it, so each call site moves to the new name.

I also drop BoolArrayReadsEachStoredFlag from this class. It exercises EncryptedPlayerPrefs.GetBoolArray directly and has nothing to do with checkpoints, tutorials or level end, so it probably belongs with preference tests, if it is still wanted. I still need to check whether that coverage exists elsewhere before I lose it.

Some edge cases need care. Shown(slide) reads the IngameTutorial child renderer, so my step counts must land clearly before and after the delay rather than on the boundary. The 50 extra steps after the first slide check that it stays up without input. In J19 the angle tolerance allows for the camera still easing toward the building. The culling-mask assertion checks that layer 13 stays out and layer 14 is added, not just that the mask changed.